The puzzle tests can only reach rooms in episodes that start from the episodes menu, and their room-entry and click helpers are private to one test class. The altar (EP7), poster (EP8), dishes (EP0 prelude) and EP6 maze puzzles still need tests that play them in their rooms, through the game's own flow, to their flag or event. The prelude is bought and started from the extras screen, not the episodes menu. The inventory-slot lookup also gives the wrong button once items have left the inventory, and puzzles that take items away depend on it being right.

Today `InRoom` clicks Episodes, waits for `general_episodeMenu`, and presses `BtNext` from card 5 until the card equals the number parsed from the episode name. Then it presses `BtRestart` and, for a locked episode, goes through the purchase screen. For "EP0" the parsed number is 0, so a loop that starts at 5 and counts up never stops. The prelude is also not on that menu at all. It lives under Extras, so EP0 needs its own way in: click Extras, arrive at `general_extras`, then press `Prelude`, `BtPurchase` and `Prelude` again. The episode-menu purchase section that follows has to be skipped for EP0, because that sequence already covers it. The store still answers paid for it, since EP0 counts as locked.

`Slot` builds the button name from the `index` stored on the first inventory entry whose item name matches. The slots stay packed as items leave, so a stored index can fall out of step with the slot the item actually shows in. The `ItemsInInvetory` array can also hold nulls, and reading `.item` on one of those would throw. I will use the item's position in the array instead (`Array.FindIndex`), skipping null entries, and add one to get the button name. The altar test is the case that needs this: it puts clapboards onto altars, which takes them out of the inventory, then takes one back and puts clapboards on again, and each put clicks the slot of the item in hand.

The new tests go in separate classes, one for altar, poster and dishes and one for EP6. Rather than copy the helpers, I will make `InRoom`, `Press` and `Slot` internal so those classes can call them. The dishes graph and some components probably need number fields and types from the test assembly. That means the graph value setter and the scene type lookup will need adjusting alongside this.

The tests should pin down the following. EP0 actually reaches `ep0_stage`. Slot clicks still hit the right button after items have left the inventory. The dish trigger stays off until all four dishes are lit. The altar is solved only once every clapboard sits on the altar the puzzle wants. The maze walk reaches the tunnel.